The panel asks the server for a league top list in two places: when it is enabled, and when a division is picked. Each place writes its own rule for dropping a reply that arrives after the player has moved to another division. The two copies already differ: the enable-time copy checks against the player's league as it is when the reply arrives, not when it was requested. Both requests should follow one shared rule, keyed to the division actually requested.

Right now `OnEnable` sends `MsgGetMyLeagueTopList` with a callback that compares `_toplistFrom` against `GameManager.Instance.GetLeague()`. That call sits inside the lambda, so it runs when the reply comes back. `ShowTopFromLeague` sends the same message, but its callback compares against the `leagueIndex` it captured. The intent is the same in both places: call `OnTopListReturn` only if the reply is still for the division on display. But the first copy quietly depends on the player's league not changing while the request is in flight. Keeping two inline lambdas in step is also how they drifted apart.

I'll add one private helper that takes a division index and returns the `System.Action<string>` callback. Both send sites pass it the same index they put in the message. That captures the division at send time, so the enable-time request reads `GetLeague()` once for the message and once for the helper argument, with no late re-read. The "reply is dropped" comment moves onto the helper so the rule is described in one place. I'm keeping the existing `_toplistFrom` field check rather than adding something like a request counter. Dropping by division is all the panel needs. Two replies for the same division are still both accepted, as the existing comment about `OnTopListReturn` running twice already says.

A test should send requests for two divisions, switch `_toplistFrom` to the second, and deliver both replies. Only the reply for the second division should reach `OnTopListReturn`. The enable-time request should behave the same way.